Several things go wrong in the numbering engine. Reversed numbering on a two-sided job puts each back in front of its own front, so sheets come out paired wrongly. Numbers print in the saved settings colour instead of the job's chosen colour. A job run once with back numbers stays two-sided after those numbers are removed. Back artwork loaded after a remove no longer follows the chosen page box. Unit-converted sizes and offsets sometimes ignore or re-announce edits. Temporary back files are left behind. All of these should behave correctly and consistently.

Starting with reverse order: reversePageOrder walks the merged document from the last page to the first and inserts each page as it comes. For one-sided output that is right. For two-sided output, though, the pages sit in front/back pairs at indices 2k and 2k+1, so a plain reversal turns every pair around and the back lands before its front. I want to keep walking backwards over sheets but swap within each pair, which i ^ 1 does cheaply. With four pages the order becomes 2, 3, 0, 1. If the count is odd, the last page has no partner: i ^ 1 equals count there, so I guard on (i ^ 1) < count and take the page itself. doNumbering already knows isDoubleSided before it calls the reversal, so I pass that flag in rather than working it out again.

The font colour comes from Properties.Settings.Default.colour instead of the job's _color. A saved job opened with different settings, or a job whose colour is set in code, prints in the wrong colour. Reading _color instead fixes it. A test can set the job's colour to red, check that this differs from the settings value, and look for the red fill operator in the page content stream.

_hasNumberedButBlankBack is never cleared at the start of doNumbering. It is set later, during a run, when back numbers go on plain backs. Once it is true it probably keeps feeding the double-sided decision, so the same job object stays two-sided after its back stamps are cleared. Resetting it to false at the top of each run makes it describe only the current run. The test should clear backarrayofstamps on a job that was just numbered two-sided and expect one-sided output.

The handlers are the next problem. createHandlers wires PropertyChanged on the front bleed, the front SelectedBox and the back SelectedBox, but it runs only once. When the backMasterPage setter swaps in a new object, as happens after a remove and reload, the new back's SelectedBox has no handler, so changing its box type no longer updates the bleed. I call createHandlers from the setter. Since it then runs more than once, every subscription needs a remove before its add. The bleed handler already has that; I add it for both SelectedBox handlers so nothing fires twice.

In the printsheetwidth, printsheetheight, gutter, CustomOffsetRight and CustomOffsetTop setters, the early-return check compares the incoming display-unit value with the stored internal value. Those are in different units, so an unchanged value can still raise a notification, and a real change can be dropped when the numbers happen to match. Comparing against the property getter, which converts back, puts both sides in the same unit. Exact equality after a round trip may not always hold, but that only costs an extra notification.

Two smaller fixes remain. Cleanup deletes only ImportedPages[0]'s master imposition for the back, even when there are more back pages. Deleting every back page's file, still after all fronts are done, leaves nothing behind. The Pen objects in the preview outline and in drawCropBMP are never disposed, so I wrap them in using blocks. drawCropBMP is probably called often.